The player's dwellings never bring a child: a hut's growth is refused with "Not enough Food" and no birth follows, even once berry bushes are worked and food is to spare. Births should happen as a player would bring them, food permitting, because growing the tribe is part of play.

This file holds a table of config overrides that the player applies to GConfig: enableTutorialInGame, spendOnCommit with its reserved production, terrain definitions, and layers. None of these sets newFoodMechanics, so the game probably runs the older food handling. From the notes I have, that means food isn't kept apart from the buildings (foodSeparatedFromBuildings), and the procreation step in CheckGenerationStep_CouldProcreate doesn't let a dwelling grow just because it has room. Without the flag, growth instead waits on a cooldown that only self-growing dwellings count down, so a hut probably never gets there. I'm adding newFoodMechanics set to "true" as one more override in the table, next to spendOnCommit. I'm not changing the procreation code itself, and I'll put a comment beside the entry explaining what it switches.

A test should play through it the way a user would. Place three berry bushes and a hut on the first day, then check that growth is refused with "Not enough Food" while no berries are to spare. Staff the bushes, which makes three busy pips. On day 10, free one pip, so busy drops to two; starting growth takes two, so busy reaches four. After the next turn, the log should read "is born", the childrenPips count should be one, a C_PipChild creature should exist, and the log should hold no exceptions.